Reading the log file back fails or garbles entries in two cases. A log message that contains a comma gets cut at the comma, and the entry no longer parses correctly. Non-ASCII text, such as Chinese messages, can come back mangled. Saved logs should read back intact, with the full message text and characters, so they can be reviewed later.

Each entry is written as a line starting with "##", with ID, Level, GenerateTime, ModelName and MessageContent joined by ", ". The reader strips the "##" and splits on every ','. Any comma in the message therefore produces extra fields, and everything after the first comma in the message is lost. Because the message is the last field, I can cap the split at five parts. The first four commas then separate the fixed fields, and the remainder, commas included, stays in strParams[4]. Escaping or quoting on write would also work, but it would change the file format and break existing logs. A comma in the module name still shifts the fields, so I'll narrow the writer's comment to say only the module is affected. The message part keeps the leading space left by ", ", the same as before. Reading also uses Encoding.Default, which depends on the machine's code page. The writer probably uses StreamWriter's UTF-8 default, but I should confirm that before switching the reader to UTF8.

A test should write an entry whose message contains several commas and non-ASCII characters, read it back, and check that the message and the other fields come through unchanged.